The ProposalGeneration form still lives in the old DALREMEX.CPQ.Forms namespace and pulls in using directives for DALREMEX assemblies and libraries such as CL_Email and ReportLibrary. The other CPQ forms are moving to AL.CPQ.Forms, so this form should sit in that namespace and depend only on what it really needs, so the project builds consistently.

ProposalGeneration is declared in DALREMEX.CPQ.Forms. Its using directives cover DALREMEX.CPQ.BusinessEntities, DataAccess, PresentationLayer.Forms and Report, Shared, BusinessLogicLayer, List_classes, the Items and Enquiry form namespaces, ReportLibrary, Microsoft.Office.Core, Telerik.WinControls.UI.Composition and CL_Email. Lineitems, PrintDocument and PrintForm now declare AL.CPQ.Forms and reference AL.Common types. Once the DALREMEX namespaces stop existing, this file's imports would no longer resolve. Leaving it in the old namespace would also split the forms across two namespaces, so plain references between them would stop working.

I am changing the namespace to AL.CPQ.Forms and dropping all the stale DALREMEX and library imports. I keep Telerik UI, the Excel and Word interop, PdfSharp, SqlClient, Tasks, ReportViewer and SPLPDFMerger. What I still need to check is whether the body refers to any type that only came in through a dropped namespace, for example the email or report types. If it does, those references need the new AL, BL or Shared namespaces added instead. The designer partial of ProposalGeneration must get the same namespace too. The real test is that the solution compiles and that the form still opens and produces its proposal.